If a panel using the alpha-blend open/close effect is opened and then closed again quickly, the two effects overlap. A fade coroutine or a pending delayed start from the earlier call keeps running, so the panel can end up at the wrong alpha or fire the wrong completion callback. Starting a new open or close should cancel whatever the previous one left in flight, so only the latest request decides the result.

Right now `DoOpenEffect` and the close path each store their callback in `onAlphaFinished`, reset the alpha, and then either start the fade straight away or schedule `DoFadeIn`/`DoFadeOut` through `Core.instance.timer.StartTimer` when `delayTime` is non-zero. Nothing cancels the earlier request. A fade coroutine already running keeps lerping alpha. A delayed timer that hasn't fired yet will still start its fade later. Either one can overwrite the alpha or invoke `onAlphaFinished`, which by then points at the new caller's callback. So a quick open followed by close can finish as open, or report completion twice.

My fix is to clear both sources of stale work at the start of each entry point. `StopAllCoroutines()` handles the fade coroutines. It's blunt, but the lerp coroutines are probably the only ones this component runs, and that still needs a quick check. For the delayed start I need a handle. `StartTimer` returns nothing I can use, so I'll switch to an id-returning variant, `StartTimerId`, keep the result in `_delayTimerId`, and call `StopTimerWithID` on it before setting up the new effect. That variant and its stop call need to exist on the timer. I also need to confirm that stopping an id of zero, or one that has already fired, is harmless, because the first call and the no-delay path both end up passing stale or default ids. The close method returns early in some case before this point, and that path stays untouched. Tests should cover two cases. First, open with a delay and then close before the delay elapses: the fade-in must never run, and only the close callback fires. Second, close during an active fade-in: the panel ends fully transparent.